The reference-data test for the management model checks categories, weights, timings, grades, leagues and committees. It does not follow the path the application really uses. It picks the blocks valid for a date with its own copy of the date-window rule, and it builds each entity straight from XML. Production instead filters the blocks and hands them to the LectureXML readers. If either side changes, the test can keep passing while the real loading is broken. The test should apply the application's own validity rule and its own readers, still without a running database.

Today the test's `Lecture` helper takes a resource, a block name, an element name and a date. It keeps the blocks whose `date1`/`date2` window, read with `XMLTools.LectureDate` and defaulting to now, contains the date. It then returns the inner elements, and the test turns each one into an entity with `LoadXml`. Leagues and committees skip the helper and read `ligue`/`comite` elements directly. None of this goes through `LectureXML.LectureCategoriesAge`, `LectureCategoriesPoids`, `LectureGestionTemps`, `LectureGrade`, `LectureLigue` or `LectureComite`, which are what `OutilsDataBase.Creer*` calls. So the test checks the XML content and `LoadXml`, not the loading path.

The date rule is copied inline in each `Creer*` method of `OutilsDataBase`. I am pulling it into a public static `OutilsDataBase.EstEnVigueur(XElement, DateTime)` so the test can call the same rule instead of a second copy. It keeps the missing-date-defaults-to-now behaviour and the inclusive bounds, and it keeps the fact that overlapping windows all apply. Since `CreerCateAge`, the weights loop and the timings loop then share one rule, the test pins that shared rule.

The readers take a `JudoEntities`, an `XElement` block and a `MontreInformation1` progress callback. I want to feed them a context and then inspect what they added. For that I add a small `SansBase` subclass of `JudoEntities`, built on the test's connection string, whose `SaveChanges` returns 0. Added rows then stay in each set's `Local` collection and nothing is written. This reuses the model's existing ability to load without LocalDB. The helper becomes `Lecture(ressource, bloc, DateTime? date, lecteur)`. It returns the filled context, and the callback is passed as null, as `CreerCateAgeCategoriesPoids` does. I make `Chaine` internal so `SansBase` can use it, and another test file will alias `SansBase` too. Leagues and committees have no dates, so a null date means "every `ligues`/`comites` block". This matches how they are loaded without a window.

There are open points to check. If a reader calls another `SaveChanges` overload, or runs a query on the context, the database would be touched. The same is true if EF's initializer checks for the database on first use of a `DbSet`, and I still need to confirm none of these happens. The readers are given a null callback, which `CreerCateAgeCategoriesPoids` also does, so that should hold. `Local` is an observable collection, so `Count`, `Single` and `Select` keep working in the existing assertions.

I am also dropping the assertion that `DC.Database.Connection` is a `SqlConnection`, along with the `System.Data.SqlClient` using. The test is about the model's metadata and function imports. Tying it to a concrete provider type adds nothing to what this test checks, and it probably becomes fragile as test contexts subclass `JudoEntities`.

The assertions themselves stay unchanged, but now they run on reader output. For 15 January 2027, cadets span 2010–2012. Age ids are distinct. The senior male individual weights are -60 through +100 in order. Every weight points to a loaded age category. There are two timing rows per age category, and the senior male timing is 240/20/10. Grades are ordered so that NO < 1D < 7D. Paris (75) belongs to IDF, and every committee's league exists. If a reader drops or duplicates rows, or the shared date rule shifts, these checks now fail.